The arena feature test only checks the rank and power labels after the arena list reply. It never checks that the panel's player grid builds a row for each entry, or that entries come in rank order. I want the test to confirm that both the opponent and the player get a row, listed best rank first, so that a broken list display is caught and not just the labels.

Today the arena test loads the role, clears ArenaDataCenter, closes ArenaPanel, sends RequestArenaList and answers it. Then it asserts only isUIActive, rankLabel and powerLabel. In the real prefab, playerGrid sits under a clipped scroll view. Here the panel comes from GetPanel and the grid probably has no such parent, so UISuperGrid may never create its item objects. An assert on itemObjList would then fail for a reason unrelated to the arena code. My fix is to put the grid under a new GameObject that carries a UIPanel with a baseClipRegion of 0, 0, 600, 600 and a UIScrollView. I reparent with SetParent(..., false) so local transforms stay as they are. This has to happen after ClosePanel and before the request, because the reply is what fills the grid.

I'm adding this as an internal static helper, InScrollView, on FeaturePvpTests rather than loading the whole prefab. The club and team tests need the same setup for their grids and can call it directly. Then I assert itemObjList.Count is 2, which counts the rows actually built. itemInfoCount only counts data entries, so it would pass even with no rows. I also assert that ArenaDataCenter.arenaInfoList's roleKeys are 77 then 4242, which pins the sort by rank. The club test should likewise move from itemInfoCount to itemObjList.Count.